The serial port wrapper has three faults. It accepts stop-bit values that the underlying SerialPort refuses. An open that fails partway leaves the line held, so a retry cannot succeed. Clearing the queues does nothing when only the output queue has data. Each should behave predictably.

Today the StopBits setter stores any value, including StopBits.None and numbers outside the enum. SerialPort rejects those later, far from where the bad value was set. I want the setter to refuse them with an ArgumentOutOfRangeException raised inside its existing try, so they take the same failure path as other rejected values there. In Open, the catch only returns OPEN_PORT_EX. When a setting is refused after the line has already opened, the port is probably left open, and the next Open fails. Closing m_port in that catch frees it. I still need to confirm that m_port always exists by the time that try runs.

The clear routine returns early whenever InQueueSize is 0, so pending output is never discarded while the input queue is empty. The fix is to return early only when m_port.BytesToWrite is also 0. Tests should cover three things: None and an undefined value are both refused; after an Open fails on a bad setting, a corrected Open succeeds; and clearing with only output pending actually discards it.